The flow-capture code sends the helper three literal command strings, "transport_capture_start", "transport_capture_stop" and "transport_capture_snapshot". These same names probably appear elsewhere too, such as where the capture session is handled. A typo on either side would quietly break capture. The wire command names should be defined once and shared by every caller.

Right now VpnFlowCapture calls helper.SendCaptureAsync with hard-coded strings. It sends "transport_capture_start" before a 10-second delay and "transport_capture_stop" in the finally block, but only when requested is set. It sends "transport_capture_snapshot" when it wants a snapshot. Nothing ties these strings to whatever code interprets or also sends them. If someone renames one, the compiler won't notice, and the failure would only show up at run time, probably as capture_start_failed or capture_stop_unconfirmed. I'll put the three names as constants on the TransportCaptureSession type and reference them here. That keeps the names next to the session logic. A separate enum would need mapping back to the wire strings, and those must keep exactly their current values.

The control flow stays the same. Cancellation still gives "interrupted", stop still runs in finally, and the snapshot still reads the "snapshot" property. I still need to check for other literal uses of these names, on the helper side or in tests, and switch them to the constants. A test should assert that the constants keep the exact existing string values. It should also confirm that start, stop and snapshot are sent in order using a fake helper.